The integration tests build their setup and assertion SQL by pasting values straight into the statement text. Generated codes, names, status codes, booleans and ids are all joined in with hand-placed quotes. That is fragile. A value containing an apostrophe breaks the statement. Booleans and numbers depend on how C# turns them into text. Every helper has to get its quoting exactly right. I want every test statement to pass its values separately from the SQL text, across all the test files. The tests should still create the same rows and check the same results.

Today the order tests in this file build each statement by string concatenation. MakeAccount splices a Unique("A") value between hand-placed quotes. MakeReward does the same for orderStatusCode, reissueCount, Unique("T"), Unique("Lamp "), typeId, rushMethod, returnable, rewardId, Unique("P") and onHand. The assertions splice accountId, OrderDetailId, AccountHistoryID and OrderId onto the end of a SELECT. The other test files follow the same habit: account and customer helpers, segment value inserts, fee and custom attribute helpers, and the program setup CTE.

The problem is that correctness depends on the text form of each value. The returnable flag goes in as C#'s bool text, which reaches PostgreSQL as a bare True or False. Any string containing a quote would end its literal early. Today the values mostly come from Unique and from fixed test arguments, so nothing fails yet. Still, CustomAttribute passes arbitrary property strings, and the fee helper builds a whole fragment with a ternary that puts quotes and NULL inside the string. That fee code is hard to read and easy to get wrong.

I'll give the Sql and SqlInt helpers trailing values and refer to them positionally as @p0, @p1 and so on. This keeps every call site a single expression and barely changes its shape. The statement text stays a literal, and the values follow it in order. The helper probably needs to accept a params object array and add each entry as a command parameter named by its index. I still need to check how it is defined today and whether it already does this.

I could instead give each helper its own typed parameter objects, or switch to a query library. Both mean much more churn across test files for no gain at these call sites. A single convention applied everywhere is what I want.

There are edge cases. A parameter may appear more than once in one statement, as in the accountsegmentvalue insert (@p0 twice) and the program CTE (@p0 and @p1 twice, @p2 twice). So binding is by name, and repeats must not shift the numbering. In the fee helper, pointtypecode becomes a C# null for credit card fees, so the helper has to map null to DBNull, or the driver must accept it. Booleans and ints now travel typed rather than as text. The award insert should bind returnablefl as a real boolean, and the reissuecount should bind as an integer. With an untyped object array, I need to confirm the driver infers int4 for the int values. The count assertions cast with ::int4, and RETURNING ids go through SqlInt or Convert.ToInt32, so the results should read back the same way. Statements with no values, such as the awardattributetype insert, keep working with an empty argument list.

Beyond this file, every other test file that calls Sql or SqlInt moves to the same form. That covers the account and segment tests, the catalog and fee helpers, and the program setup that uses BeAWebPage. Each one needs checking so that no concatenated value is left behind. The tests themselves are the check. They should create the same rows, return the same ids, and make the same assertions as before. MakeReward's order status, such as "NoSuchStatus" reaching the failing save, should still produce the "No order status has the code NoSuchStatus" message with zero orders. It would be worth one case where a string value contains an apostrophe, for example a custom attribute property. That pins down that values are bound rather than spliced.